Importing item lines fails with a null reference error when a record's ItemNumber doesn't match an existing item, or is blank. The import crashes on that record instead of getting as far as its normal validation and error reporting. This happens in all three item-line builders in this import entity. An unknown item should no longer bring down the import. The line should still be built from the record's other fields, and the unresolved item should be left for validation to report.

Each of the three item-line builders here reads ItemNumber from the buffer, converts it with ToInteger(), and passes the result to GetItemById. It then dereferences the returned item straight away to set AccountId from IncomeAccountId. Two of the builders also check item.IsInventoried to decide whether to read and check LocationId. When the number is blank or doesn't match any item, GetItemById probably returns null. The first dereference then throws, and the rest of the record (Quantity, Price and so on) is never read.

I'll guard each use of the item on its own. AccountId is set only when the item is non-null. The inventoried branch runs only when item != null && item.IsInventoried, so a missing item skips the location lookup, just as a non-inventoried item does. The rest of each builder stays as it is, so the line is still filled in from the buffer. I prefer this to returning early or throwing a custom error: it keeps the other fields on the line, and it leaves the "item not found" message to whatever validation runs later. I should still check that such validation really exists and flags a line with an unresolved ItemId and no AccountId. If it doesn't, the record could pass through silently.

Tests should cover each of the three builders with an unknown ItemNumber and with an empty one. In both cases no exception should be thrown, AccountId should stay unset, and quantity and price should still be filled in. No location handling should happen. A known inventoried item should still enforce the LocationId check.